When a link fails and the checker goes on to try the parent directory, or retries an http:// link over https://, the parent columns (UpURL, UpResult, UpTitle) come out empty or wrong. The follow-up request does not work after the first one. Those follow-up checks should report their URL, result and page title reliably, because they are how users judge a broken bookmark.

Every HttpClient here is built with `new HttpClient(handler)`, so the default disposeHandler of true applies. The main `client` and each nested `client2` share the same `handler`. When a `using` block for one of these clients ends, it disposes the handler along with the client. After that, any later request on that handler probably fails with a disposed-object error. The parent-directory branches and the http→https retry then land in their error paths, and the Up columns stay blank or show a failure. The handler may also be shared across the URLs in the loop, which would break later rows as well; I still need to check that.

I keep the shared handler rather than creating one per client, and pass `false` for disposeHandler at all four constructions. That way the handler's lifetime belongs to whoever created it, and I need to confirm that code disposes it at the end. Another screen has the same kind of https fallback, where `Replace` was called and its result thrown away; that result has to be assigned. The tests should send a missing page under a subfolder and check that UpURL is that folder, UpResult is "○" and UpTitle is the page title. They should also check that a refused http link gets its https form in UpURL.